The field metadata for the Asendia profile and Asendia shipment entities still gives the service column as the old AsendiaServiceType enum. The Asendia service enum the rest of the model now uses goes by a different name, AsendiaService. As a result the persistence metadata no longer lines up with the entity properties. The profile's service field needs to stay optional (nullable) and the shipment's service field needs to stay required. Until the metadata matches, the project may fail to build, or values may not convert cleanly between the database and the entities.

The field info provider registers each Asendia element field in order through AddElementFieldInfo. For AsendiaProfile, field index 2 is registered as System.Nullable<AsendiaServiceType> and marked nullable. For AsendiaShipment, field index 2 is registered as plain AsendiaServiceType and marked not nullable. Both carry the trailing arguments 0, 0, 10. The service enum the model now depends on is named AsendiaService, so these two type references point at a name that is probably gone or stale. The field metadata then disagrees with what the entity properties expect.

The fix is narrow. I swap the type in both registrations and leave everything else alone: the field indexes, the nullability flags, the 0, 0, 10 arguments, and the fields on either side. The profile keeps its nullable wrapper because a profile may leave the service unset. The shipment keeps the bare enum because a shipment always has one. I could add an alias or keep the old enum around, but that would leave two names for one concept. Renaming at the point of use matches how a neighbouring provider already swapped ShippingErrorStatusType for TrackingStatus at index 81.

The same wave of regeneration also touches the relation classes. The local `relation` variables there become EntityRelation rather than IEntityRelation. In the ShipmentCustomsItem relation, the NullEntity.Create call now passes RenvaTia.Data.Model.EntityType.ShipmentEntity instead of the query-string overload. None of that affects this file, but it should land together so the model compiles as one unit. I still need to check that every other reference to AsendiaServiceType is updated: the entity classes, the type converters, and any UI or service code that switches on the enum. I also need to confirm the underlying values are unchanged, because the column stores the numeric value.

A test should load an AsendiaProfile with a null service and one with a set service, and load an AsendiaShipment with a service. It should assert that each value round-trips as an AsendiaService and that the profile's null survives.